Two progression bugs need fixing. Loading another save slot keeps the troop lineup picked in the previous one. Beating the last stage of the final level skips the outro on a save that has already seen it. Each slot should start with an empty lineup, and the ending should always play.

Right now `LoadData` clears `selection` only on the path that sets up fresh data. Loading an existing slot therefore inherits whatever lineup was picked before, so troops leak between saves. The outro test also reaches the ending through the console with "level 6". That skips the real win path, so it never covers the case where `cutsceneValue` is already 2. In that case advancing past the last level probably never triggers the dialogue. I want the lineup reset at the top of `LoadData`, along with `troopIndex` and `selectedTroop`. I want `Win` to pull `cutsceneValue` back to at most 1 once the level passes the last one, and the outro test to go through the same path a player does.

In the menu tests I add the rooster to the lineup, switch to slot 2 through the slot select, and assert every `selection` entry is null. For the outro I set `cutsceneValue` to 2 and put level, stage and quota at 5, 3 and 0. Then I call `values.Win()`, tick, and click the end button. The test checks that state becomes "dialogue" and that the text starts with "As they". The other fixes in this work, clearing held troops between stages and switching `troopBehavior` to `Awake`, get their own test elsewhere.